In the editor's add-point routine, the local flag that records whether a new point goes into the nearest segment is named `qx`. The name says nothing, so anyone reading the mode switch or the later insertion check has to work out its meaning. Give it a descriptive name. Insertion behaviour must not change.

The method first returns early unless `InEdit` is set. It then sets `qx` from `Mode`. The default and unrecognised modes copy `_nearest`. `gisEditorModeReversed` inverts `_nearest`. `gisEditorModeNearestPoint` forces true, and `gisEditorModeAfterActivePoint` forces false. Further down, when the flag is false and the selected vertex is at position 0 of a shape that is not a `DRAROVEL_ShapePolygon`, `FPointStruct.Pos` is set to -1 so the point goes before the start. The flag therefore means "insert at the nearest segment", and `useNearest` says exactly that. It also lines up with `_nearest` and the mode names.

This is a pure rename. Every assignment in the switch and the negated check later in the method have to change together, so that no stale reference to `qx` is left. The flag is a local, so nothing outside this method should depend on the name. I'm keeping the logic as it is rather than pulling the mode mapping into a helper, so the change stays easy to check by reading. A build is the main check. A test of each editor mode's insertion position, including the position-0 non-polygon case, would confirm that nothing changed.